The heist script's source is hard to read and maintain. Native calls wrap their arguments in explicitly built argument arrays, some expressions carry casts that do nothing, and the shutdown handler puts its whole body inside a condition that is always true. This noise hides the real logic and makes future edits and reviews error-prone. I'd like the file tidied so that every native call, thread creation and the shutdown cleanup read plainly. Nothing the script does in game should change: the same natives run with the same arguments, in the same order.

Most native invocations in this file pass their arguments as a hand-built InputArgument array. Examples are the toggle behind the J plus handbrake combination, the model lookup in the debug block, TRIGGER_MUSIC_EVENT in OnShutdown, and the three text commands in DisplayHelpText. Function.Call already takes its arguments as a params list, and bool, int and string convert implicitly to InputArgument. So the array is built for us anyway, and writing it out only adds lines. The empty-array call in the debug else branch is the same case with no arguments at all.

Several casts are redundant too. Function.Call<int> already returns int, so the (int) on playersTeam does nothing. In the two clipboard threads, the lambdas take no parameters, so the Thread constructor resolves them to ThreadStart without help, and the explicit (ThreadStart) cast can go. The casts that do matter stay as they are: the unchecked conversions from the long literals to Hash, and (Hash)3087559591220014500L, which turn raw hash values into the enum the call needs.

OnShutdown declares a local bool r = true and wraps the whole cleanup in if(r). The condition can never be false, so the wrapper only adds a level of nesting. I'll lift the body out one level and keep every statement and its order exactly as it is. The character blips are removed before each ped is deleted, because the blip is reached through the ped. After the characters come ApartInfoBlip.Remove, RemovePeds, clearing the player's tasks, resetting World.RenderingCamera to null, missionBlip.Remove, the music stop event, and the guarded deletes of Phone and the prep props. Order matters here, so it should stay as it is, and the existing comments move along with their statements.

I'm keeping this purely mechanical. The file has other things that may deserve attention. In the debug block, CurrentVehicle is dereferenced before its null check, and shutdown assumes both blips exist. Changing that behavior belongs in a separate, deliberate change with its own review, not mixed into a readability pass where it would be easy to miss. The same goes for the magic hash literals: I could look up named Hash members for them, but that risks picking the wrong native, so they keep their current form.

The main edge case is overload resolution. With a single bool, int or string argument, the params form binds to the same Function.Call overload as before, and the generic Function.Call<int> with one int still returns int. For the zero-argument call, dropping the empty array gives the params overload an empty array anyway, so the native sees the same thing. In END_TEXT_COMMAND_DISPLAY_HELP the four values must keep their order, since the last one, -1, is the display duration. Nothing outside this file should need to change, because no signatures or public members are affected. I'd still check that nothing else depends on playersTeam having a different type, which it shouldn't, since it was int already.

To verify, the file has to compile with no new warnings. Then a quick in-game check should cover the behavior this touches. DisplayHelpText should still show help text that stays up. Unloading the script should remove the character blips, the info and mission blips and the props, stop the score, and return the camera to gameplay. In debug mode, the coordinate copy should still put the position string on the clipboard from both the on-foot and in-vehicle branches. If any of these differ from before, an argument conversion went wrong somewhere.